When the player runs out of balls, the "oh no" pop-up appears, but its buy button does not open the shop. The pop-up is never given the shop screen, and it is never told which ball pack is the cheapest one to compare the player's coins against. Tapping buy on that pop-up should bring up the shop panel. The scene should also place five special pegs instead of three.

The scene builder fills in each area with reflection-style setters. The respawn pop-up gets its `m_respawn_screen` slot set on the UI manager during the menus build. The shop is built in its own step, so the respawn screen never gets `m_shop_screen` or `m_cheapest_buy_grabs_button`, and its buy button has nothing to open. I could wire this inside the menu build. But the shop and the UI manager's references have to exist first, so I'd rather add a final linking step that runs after every area is built. It reads `m_shop_screen` from the UI manager, then the shop's `m_shop_button_hookups`, then walks `m_buy_consumable_buttons` and keeps the `m_shop_item` with the lowest `get_currency_cost()`. It should tolerate a missing shop, missing hookups, or rows without an item, falling back to an empty array and a null cheapest.

While I'm in the peg setup I'm raising `m_special_peggles_in_scene` from 3 to 5. That may shift what the play tests see on the board, so those tests need a look. A test should run a fresh game down to zero balls with the empty bucket, tap BuyBalls, and check that the state shows panel=ShopPanel with no exception. The test harness's tap should also send the tap even when the press finds no control.